When our service calls Baofu (宝付) to open an account, query an account, or change account details, it logs the full request body before the call. That body probably carries customers' personal details (names, ID numbers, bank card or phone numbers), so those details end up in plain application logs. We want these three request logs to keep only what is needed to trace a call: endpoint, header, version, account type and the identifiers that tie a log line to a transaction. Personal data must not be written out.

In the open, query and modify flows, the code builds a `requestDto` with `ApiUrl`, `Header` and `Body` and logs all three before calling `AccountInfoManager`. The open and query logs pass the anonymous object through `JsonHelper.SerializeObject`. The modify log hands it straight to `{@Request}`. Either way the whole `Body` is written out. `Body` is the `body` object the method just built, and in the open and modify flows it wraps an `accInfo` with the customer's account information. That is where the personal fields probably sit.

I don't want to strip fields inside a serializer or add a masking helper. Each call site already has `body` and `accInfo` in scope, so I replace `requestDto.Body` with a short allow-list of fields. For opening, I keep `Version`, `AccType`, `NoticeUrl`, `BusinessType` and `accInfo.TransSerialNo`, so a failed open can still be matched to its serial number. For querying, I keep `Version`, `AccType`, `PlatformNo` and `LoginNo`, because those identify which account was queried. For modifying, I keep `Version`, `AccType`, `accInfo.ContractNo` and `accInfo.TransSerialNo`. An allow-list means a personal field added to the body later stays out of the logs unless someone adds it on purpose. I'm leaving the modify log's direct-object style and the response logs as they are. Whether responses echo personal data still needs a look.

A test should capture the logger output for each flow. It should check that the chosen identifiers appear, and that ID-number, card-number, name and phone values from a sample `accInfo` do not.